The icon folder path is built with hard-coded backslashes, so icons fail to load when the application runs on a platform with a different directory separator. Newly created settings also leave the site, driver and vehicle codes unset instead of empty. Icons should load everywhere, and those codes should start empty.

Right now the constructor joins the KISCAN root from RegistryHandler.GetKiscanRoot() with "Icons" using literal "\\" separators. The image loaders open IconLocation exactly as it is, so on a system whose separator is not a backslash the path is wrong and the icons do not load. I build it with Path.DirectorySeparatorChar instead. Path.Combine is the other option, but it would not add the trailing separator that callers probably expect, since they likely append file names directly. I keep the existing empty-root branch, so an empty strHome still gives a relative "Icons" folder with a trailing separator.

In the same constructor, SiteCode, DriverCode and VehicleCode are never given a value. I set them to empty strings so code that compares or concatenates them does not get null. Tests should check IconLocation for both an empty and a non-empty root, including the trailing separator, and check that all three codes start out empty.